The nav-steering code in Actor and the animator state behaviours are littered with redundant casts, such as `(agentRef as NavMesh2DAgent)` and `((Component)animator)`. They hurt readability and hide intent. I want them removed so the code reads as plain member access, with movement and rotation behaving exactly as before.

In Actor, the two-point-path branch checks whether `currentInterp.Count == 2`. It then builds `newNavDirection` from the difference between the second and first interp positions. Each access goes through `(agentRef as NavMesh2DAgent)`. Elsewhere, TurnAroundState already reads `_actorRef.agentRef.currentInterp[0]` without any cast, so `agentRef` probably exposes `currentInterp` directly and the cast is redundant. If it were a real downcast, an `as` that failed would yield null and throw anyway, so dropping it shouldn't lose a meaningful check. That still needs a look at the field's declared type.

The same cleanup applies to the state behaviours. Animator is a Component, so `animator.transform` and `animator.GetComponent` work without casting. I also replace `!(_actorRef == null)` with `!= null`, which keeps Unity's overloaded equality semantics. There should be no behaviour change. A test should confirm that a two-point path still flips the steering direction when the dot product is negative, and that turn-around still ends facing reversed along the segment.